Forms in the admin console often have to show an error dialog whose title and message come from the word table. Today each one fetches both words and builds the error message box itself. That repeats code and lets the dialogs drift apart in buttons and icon. I want one common, consistent way to show such an error.

The shared form helper class already holds static utilities such as UpdateFontAll. Callers that want an error box still call MessageBox.Show themselves. They look up the text with CmnForm.GetWord and choose the buttons and icon each time. I will add a static overload, ShowErrMsgBox(Form owner, int titleWordId, int msgWordId). It resolves both word IDs through CmnForm.GetWord and always shows an owned box with an OK button and the Error icon. It returns the DialogResult, so a caller can still use the result if it needs to. Taking word IDs rather than ready strings keeps localisation inside the helper. The parameter order puts the title first, which is the reverse of MessageBox.Show's text-then-caption order. That mismatch is easy to get wrong, so the XML doc has to say it clearly.

The call sites in the other forms that build these boxes by hand probably need switching over. I still need to check which ones exist. A test should pin two things: the message word goes into the body and the title word into the caption, not swapped, and the box uses OK with the Error icon. Passing the owner matters because it keeps the dialog modal to the right form.